The runtime-support namespace is called `e`, and the native string holder is called `kp`. Neither name says what it is. Readers of Module1's load-error and GCHandle code cannot tell what they are dealing with. Give the namespace and the holder descriptive names so the module-load plumbing reads clearly.

Today the startup types live in namespace `e`. `LanguageSupport.errorMessage` is a `kp`, a struct whose only field is a long `handle` holding a GCHandle to a managed string. Module1 casts `LanguageSupport*` to `kp*` at every stage: when it sets the load error message, reads it back, and allocates or frees the handle. The names are unclear and the pointer casts hide intent. I'll rename the namespace to `CrtImplementationDetails`. I'll make the holder a generic `gcroot<T>` so the element type is written out as `gcroot<string>` at each use. The other option is a plainer non-generic name like `StringHandle`. I prefer the generic one because the layout, a long handle first, doesn't depend on T, so the same holder could carry other managed types later.

The struct stays unmanaged, and `gcroot<string>*` is still a legal pointer type because T is never stored. The field layout doesn't change, so the casts keep the same meaning. The `using` lines in the files that import `e` need updating. So do the casts and signatures of `SetLoadErrorMessage`, `GetLoadErrorMessage`, `AllocGcHandle`, `FreeGcHandle`, and any remaining `kp` references. A test should check that a load failure still surfaces the stage message in the thrown error.